In the coordinate-parsing loop, each "x,y" string is split into two values that are stored as `width` and `height` before building a Point. The names are misleading because these are positions, not sizes. Readers should be able to tell at a glance what each value represents.

Inside the loop over CoordStrArrays, each CoordItem is split at its first comma. The text before the comma is parsed as one integer and the text after it as another. The two values then go into a System.Drawing.Point that is added to CoordPoints. The values are stored in locals named width and height, but Point's constructor takes x and y. The list holds positions, not dimensions. The code works, but the names suggest a Size, which could lead someone to wrongly swap or scale them later.

I'll rename the locals to posX and posY and pass them to the Point constructor in the same order. Parsing, behaviour and order are unchanged, and since the names are local to the loop body, nothing else needs to change. No new test is needed. Any existing check that "x,y" strings produce Points with the first number as X and the second as Y should still pass.